The tests fail to locate the app's Debug build output. They still look for the build under a folder named "001_Elite", but the project folder is now "Elite". The tests should find the net48 Debug build at its current location so the installation-based tests can run again.

The test setup writes a fake .NET Framework "Release" value of 528040 under HKLM. It then builds a path to the app's compiled output. It starts from AppDomain.CurrentDomain.BaseDirectory, climbs five levels with "..", and goes into "001_Elite\bin\Debug\net48". It copies every file from there, recursively, into a fresh temp folder named "elite" plus a GUID. The project directory is now "Elite", so Directory.GetFiles on the old path probably throws DirectoryNotFoundException before any test logic runs. The fix is to rename that one path segment and leave the five-level climb, bin, Debug and net48 alone.

I could derive the path from a build property or search for the folder, but a plain rename keeps the setup simple. It only holds if the test project's depth relative to the repo root has not changed as well, and I need to check that. Other hardcoded references to "001_Elite", in project references, solution files or scripts, probably need the same update. The existing tests pin this down by reaching the copy step without an exception.